Hitting a Borrow block pops up "500" over it, but only 200 goes on the score, for either side. What a player sees and what they get should match, so a Borrow should add the same 500 it shows.

In TargetDamage, the Borrow branch calls Singleton.instance.ShowScore(pos, 500). It then adds 200 to score, and the right-castle branch adds 200 to score2. The floating text and the tally disagree. The current damage test even records the mismatch as intended, with the comment "shows 500, adds 200". I could instead lower the popup to 200. But 500 is the number the player reads, so I'll make both increments 500 and leave the display alone.

The test for the left side has to expect 100 + 1000 + 500 + 3 * 20 for Box, Chest, Borrow and Wood. The floating list stays "100", "1000", "500", "60". Only score2 was untested for Borrow, so in level 21 I'll also shoot Castle1/Borrow after Castle1/Chest and expect score2 to be 1000 + 500. That proves the second castle's branch changed as well, not just the first.